Several names in the bid-document generator make the code harder to follow than it should be. A private field looks like it is never used. The certificate-formatting helper used for the quality-management-system cell is called only "…Contents1", which says nothing about what makes it different. A double is named like a string. A regex built from a placeholder key is still called "author". I want these cleaned up so the next person can read the code without guessing. The generated documents must come out exactly the same as before.

Today the helper that turns a certificate JSON array into cell text for the quality-management-system row is named GetZizhiLevelContents1. It is called in two places. One fills row 7, cell 1 of the single bidder's table. The other fills the same cell for each consortium member, where the placeholder key is built from "联合体质量管理体系证书表" plus strTemp and held in a local named contexts1. Neither the "1" suffix nor "contexts1" explains anything. The method's name points to a level-only sibling, which it probably is not. It likely formats type together with level, so I'll rename it GetZizhiTypeLevelContents. I'll rename the local to zlglTableName, since it holds a placeholder table name. Before settling on the new method name I'll check the full body. I want to be sure it really emits type plus level, so the name is accurate and not a new kind of misleading.

The other renames are of the same kind. In the totals code, strTotal is a double that collects parsed "JinE" values and is later formatted with "0.##". The str prefix suggests a string and invites someone to concatenate into it, so it becomes dblTotal. In the replacement loop, regAuthor is a Regex built from whatever dictionary key is being replaced, not from an author field. I'll call it regKey. The comment above it already explains that the braced key is used as a pattern, and the new name matches that comment.

m_PBXZPath is a private static string set to string.Empty, and it looks like nothing reads it. I'll search the class for every reference before I delete it. If the class is partial, I'll check the other parts too, because a write elsewhere would break the build. Removing it also fixes a quiet problem: the doc comment about the contract file path currently sits on m_PBXZPath. Once that field is gone, the comment lands on m_ContractPath, which is the field it actually describes.

I'm not changing any logic. A rename is the whole goal. Changing the regex replacement, how the total is parsed, or the row and cell indices would mix a behaviour change into a readability change. It would also make any change in the output hard to trace. Because the method and field are private, every call site should be inside this class, most likely in this file. I'll confirm that the compiler finds no leftover GetZizhiLevelContents1 or m_PBXZPath references after the edit.

A test should show that the output is unchanged. For a single bidder and for a consortium with at least two members, the quality-management-system cell should contain the same text as before. That includes the case where the key is missing and the helper gets an empty string, which it turns into "[]". The totals row should still read "1500.5" for items of 1200.5 and 300. It should also skip empty or unparseable JinE values. Placeholder keys in braces should still be replaced throughout the document.